The hotkey toggle button on each component inspector, such as the ability and formatter inspectors under Components, does nothing. There is no way to give a single component a key chord that turns it on or off. Clicking that button should open the hotkey prompt, titled with the component's name followed by "Activate Toggle". The next key or chord pressed should become that component's binding. Pressing the bound chord later should toggle the component the same way its own activation control does. This should work before the Options > Hotkeys tab has ever been opened, and the tab should still behave as before afterwards.

Today `BaseComponentInspector` sets up its remove button, but it never attaches anything to `HotKeyToggleButton`. It also never listens to its component's `toggle`. The inspector's hotkey button is therefore inert. Even if a binding somehow landed on `myComponent.toggle`, firing it would not call `ToggleActivation`. The Hotkeys tab in Options is the only place a binding can be set now. The existing test only covers that path, using the "Ability 1 Activate Toggle" row.

The smallest approach reuses what the Hotkeys tab already does. The button clears its listeners and then calls a method that hands `myComponent.toggle` to `Hotkeys.Instance.SetNewInput`. It then opens `UpdateHotkeyMenu.Instance` with the title `"{myComponent.Name} Activate Toggle"`. That gives the same prompt, capture and escape behaviour as the tab, without a second capture mechanism. To make the binding do something, the inspector subscribes `ToggleActivation` to `myComponent.toggle.InputTriggered`. I prefer keeping this in the base inspector rather than in each subclass, because ability, formatter and replicator inspectors all have a `myComponent` with a toggle, and each already overrides `ToggleActivation` for its own effect. The replicator's version, for example, hides its image.

Edge cases follow from the subscription. `Cleanup` destroys the inspector, so it must remove the handler first. Otherwise a removed inspector keeps receiving toggle events on a destroyed object. Both the subscribe and the unsubscribe need to guard against a null `myComponent`. The button uses `RemoveAllListeners` before `AddListener`, so re-running setup will not stack clicks. The `+=` on `InputTriggered` has no such guard, though. I still need to check that setup runs only once per inspector, or a chord would toggle twice and appear to do nothing.

I am not certain what else changes alongside this. The prompt's title is taken from `myComponent.Name`. That reads "Ability" and "Formatter" in the Components view, and "Ability 1" in the Hotkeys tab, so the naming behaviour should be double-checked.

The test extends `KeyBindButtonGathersTheNextKeyReleaseIntoTheRowsBinding` rather than adding a new one. That way it also proves the Hotkeys tab still works after inspector bindings exist. Before opening Options, it goes to Components, expands and creates an ability and a formatter, and adds a replicator to the ability. It binds the ability's toggle to Ctrl+Shift+L and the formatter's to F9. Then it presses both and shows the components and RUIs.

The test should pin down several things. The prompt panel must show and hide six times instead of four. The titles must appear in the order "Ability", "Ability", "Formatter", "Formatter", followed by eight "Ability 1" entries. Both inspectors must end up with `isActive=False`. The first three check marks must be inactive. The first `Image` must be inactive, which proves the replicator inspector's `ToggleActivation` ran. The existing assertions on the Hotkeys rows, the main menu and the details arrows stay the same, so I can see that nothing in the tab regressed.